The transfer-proof detail test confirms that a line was saved with the right transfer proof, destination, part and quantity. It does not confirm that the line received a positive item number. Without that check, a regression that leaves the item number unset or zero would go unnoticed. The test should cover it.

Right now the test pulls the new IdTransferProofDetail out of the redirect URL with a regex. It then counts rows in ST_TransferProofDetail that match that id, IdTransferProof 12202, destination 2, part 901 and quantity 15, and it expects exactly one. After that it checks the CTM-2026-002 link and goes on to add a reference. The Item column is never looked at. A detail row saved with Item at zero, or at whatever the column's default is, would still pass.

The smallest fix is to add Item > 0 to that same WHERE clause, so the count of one also proves the line got a positive item number. I don't want to assert a specific value such as 1, because other lines may already exist on proof 12202 and I don't know the numbering scheme. I still need to check how Item is assigned. A NULL Item fails the comparison, which is the behaviour I want here.